The multi-file upload help dialog always loads and saves the help texts of the "Default" domain, whichever domain is selected in the main window. Editing help for another virtual domain silently changes the default domain's texts instead. The dialog should work on the selected domain.

Today frmUploadHelp hardcodes "Default" in both places it touches the domain file. On load it calls VD_LoadDomain("Default") to fill textHelpWin and textHelpMac. On save it rereads the same record, so settings not shown here keep their stored values, then writes the edited MFSHelpWin and MFSHelpMac back. The comment above the constructor even says the caller names no domain. The fix is to let the caller pass the domain name. The button handler already has cboDomains.Text, so I set it on the form's Tag before ShowDialog and read Tag.ToString() in both the load and the save path. Tag keeps the constructor signature unchanged. A constructor parameter would be more explicit, but it would also affect the designer's use of the parameterless constructor.

The risk is a null Tag. Tag.ToString() would throw if some other caller opens the form without setting it, so I need to check whether frmUploadHelp is opened from anywhere else. Load and save must read the same Tag, so edits land in the record that was shown. I also update the constructor comment. A test should select a non-default domain, edit the help, save, and check that this domain's MFSHelpWin and MFSHelpMac change and that the Default domain's texts do not.